The export logic's FTP upload and download steps no longer build, because the `FtpManager` constructor's parameter names have changed. This file also needs the `ESystemProcess` alias for `ELPLineProcessType` that sibling logic files use. I want the file to compile against the current common library and to keep choosing between the upload-folder case and the download-file case correctly. Until then, FTP export lines cannot run at all.

The upload step builds an `FtpManager` from `ftpServerPath`, credentials that are filled only when `useCredentials` is set, and `useSSL`. It passes these as named arguments `isUpload`, `username`, `password` and `enableSsl`. The download step does the same with `ftpServerFilePath` and `isUpload: false`. The constructor now takes `isDir`, `ftpUsername`, `ftpPassword` and `useSSL`, so these named arguments no longer match. I am renaming them in both places instead of switching to positional arguments. Named arguments keep the true/false flag readable and will fail loudly if the signature moves again.

The mapping needs a check. The new flag means "the server path is a directory", not "this is an upload". The upload points at a server folder, so it gets true. The download points at a server file, so it gets false. The values stay the same, but I should confirm that `FtpManager` reads `isDir` that way. I am also adding the `ESystemProcess` alias to match the other logic files. A test should pin down that upload and download each still reach the intended remote path with SSL and credentials passed through.